The shop purchase tests for the shield and for rune-list capacity don't match how the shop behaves. Both assume that touching the first showcase card opens a details window with its own buy button. The rune capacity card has no such info area: the touch goes straight to buying and brings up the crystal confirmation. The shield test also expects 100 crystals to be charged when the shield costs 10. The rune test never checks crystals at all. I want both tests to follow each card's real flow and to assert the exact crystal cost: 10 for the shield, 20 for rune capacity.

Both tests share two helpers today. OpenFirstCardDetails waits for the showcase button, lets some frames pass, and touches the card at one screen point (begin, then end). It then presses the showcase button and always fires ON_SHOW_DETAILWINDOW on the shop. BuyWithCrystals taps btnBuyDetailView, waits up to 60 frames for ViewEngine's interaction block to clear, and then fires onButtonYes on crystalConsumptionDialog. The shield test asserts that crystals drop by 100 both locally and on the server. The rune test checks only that rune_expand becomes 1 and that capacity grows by 10.

The problem is that the helpers encode one card layout as if every card had it. A card with an info area opens details on touch, and buying happens from the detail view. A card without one probably triggers the purchase directly from the same touch, so the crystal dialog is already coming up. Firing the detail-window event and tapping btnBuyDetailView on top of that drives the rune flow through steps it never has.

I'll keep the shared part, the touch on the first card, as one helper and name it for what it does: touch the card, whatever that opens. The details-specific steps, the ON_SHOW_DETAILWINDOW event and the btnBuyDetailView tap, move into the shield test itself. The other helper shrinks to confirming the crystal dialog. I could add a flag to the old helper saying whether details exist, but writing the flow inline in each test makes the difference visible where it matters. It also keeps the helpers free of branching.

Because the confirm helper no longer follows a tap that it triggered itself, it must first wait for crystalConsumptionDialog to appear in LwfHost.Names(), up to 100 frames. Only then should it wait for the interaction block to clear. Otherwise onButtonYes could fire before the dialog exists, or while the shop still ignores input. The old comment gave a specific half-second block. I'll drop the duration and just say "input block", since the wait is on the flag, not on time.

The assertions should pin down the actual prices. For the shield, the local and server crystal balances must each be exactly 10 lower once shield_expire_time advances, and Data.IsShielded must still hold. For rune capacity, I'll record the crystal balance before opening the item window. Then I'll assert that the server crystal is exactly 20 lower once rune_expand reaches 1, alongside the existing capacity plus 10 check. With those checks, a charge of the wrong amount or the wrong item fails the test instead of passing silently. The other shop flows that use these helpers, if any, still need a look.